In ZombieHeadShoot, the field holding the parent zombie's Zombie_HealtF component is named headShoot. That reads like the head-shot behaviour itself, not the health it damages. Give it a name that says it is the zombie's health, so the head-shot damage code is easier to follow. Behaviour must not change.

In Start, ZombieHeadShoot gets a Zombie_HealtF from its parent and stores it in a private field called headShoot. After a one-second WaitForSeconds, the coroutine calls GiveDamage(110) on that field. The name is misleading. It echoes the class name and hides the fact that the object is the zombie's health component. Anyone reading the GiveDamage call has to look back at Start to see what it targets. I'm renaming it to health, which matches the component type and the call site.

This is a pure rename of a private field. The only references are the declaration, the assignment in Start, and the GiveDamage call, so nothing outside the class needs touching. Unity serialization isn't affected either, because the field is private and not marked for serialization. Tests can't observe a rename. The thing worth confirming by hand is that a head shot still kills the zombie one second after the effects play, with the same 110 damage.